The helpers that drive the battle grid tick by tick (open the start panel, advance ticks, bring an enemy down to a row) are private to the grid tests. Other test classes, such as a planned window test for the strike-boost energy bonus, cannot reuse them without copying.

Right now GameFieldTests has three private helpers. StartPanel starts the game, clicks btn_play and returns the GameField. Ticks calls OnTick and then runs the game for 2 per tick. EnemyAtRow spawns an enemy, reads its column from the single enemy cell, ticks it down to the row and checks the count at row * 6 + x. A GameWndTests theory about strike boost needs the same setup. So I move these helpers into the shared TestGame helper as public statics and have GameFieldTests call them through TestGame. I won't keep a second copy. Inside TestGame they can call Start, Click, Screen, Run, Cells and Cell directly.

When I move Ticks, I also raise the wait per tick from 2 to 3, probably so movement has settled before counts are read in the longer strike scenarios. All existing grid tests have to stay green with that longer wait. EnemyAtRow still relies on Single(), so callers must have no other enemy on the field when they use it.